The GUI and helper code has accumulated small pieces of clutter that make it harder to read: a value that is set and then immediately overwritten, temporary locals used only once, repeated assignments, and casts that add nothing. Clean these up across the affected classes so the code says what it means, without changing any visible behaviour of the search result panel, the hours label or inventory restoration.

In `UpdateViewedItem`, `size` starts at 64 but is reassigned to 128 before it is ever read, so the 64 is dead and misleading. I'll initialise it to 128 directly. The inset and position stay the same, so the panel still centres a 128-pixel image. In the inventory restore loop, `num` exists only to carry `(int)temporaryWeaponInventory[w]` into `w.NumInInventory`, so I'll assign the cast value directly. The cast itself has to stay because the table returns an object. The same pattern appears in `SearchGUI` with `backedUpWeaponQuantities`, and I'll tidy it there too. The duplicated `tokenMojo = value` in `Globals`, the `pick` temporary in `PickRandomClip`, and the redundant float casts in `PickLocationGUI` and `SmoothRandom` belong to the same sweep.

The edge case I have to check is the hours label. I want to drop the `(int)` cast on `numHours` inside `string.Format("{0:d} ...")`. The `d` specifier only accepts integral types, so this is only safe if `numHours` is already an integer. I need to confirm its declaration before removing the cast. A test should pin that the label for several hours still renders as an integer, and that the "1 hour" and found-item branches are unchanged.